The local names in the character scripts are cryptic. Examples are `anim` and `Mnim` in `_BackNormal`'s setup, plus `A`, `B`, `C`, `ec`, `n` and `Obj` elsewhere. This makes the child-lookup code hard to read and maintain. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In `_BackNormal`, the setup gathers every `Transform` under `transform.parent.gameObject` into a `Component[]` called `anim`. It copies each one into a `Transform[]` called `Mnim` and remembers the one named "AttackMode" as `attackMode`. The name `anim` suggests animation components, which these are not, and `Mnim` says nothing at all. Renaming them to `children` and `childTransforms` states what they hold. `_Attack` runs the same loop, so I use the same `childTransforms` name there to keep the pattern recognisable across scripts.

This is a rename only. The lookup root, the `as Transform` cast, the loop bounds over `t_c` and the "AttackMode" string comparison all stay the same. A second array is arguably unnecessary, but removing it would change structure, and I want this to be a rename only. Both names are method locals, so nothing outside needs updating beyond the sibling scripts being cleaned the same way. It is enough to check that the project compiles and that `attackMode` still resolves in play mode.